The map view no longer builds against the current application and library members. When it applies a project's map background, it looks up the WMTS provider and checks the excluded-maps list through names that no longer fit. Its edition check for file layers uses an outdated app-type enum. The map view should compile again, and background and file-layer loading should behave as intended.

When applying a project background, MapView finds the provider with GetWMTSProvider().Finde(Kennung). It then rejects the map if the provider is Nothing or if _App.ExcludeMaps contains the formatted GUID. Neighbouring code, frmMapGMap's menu, already filters providers through _App.ExcludeGMapMaps with FormatGUID_Std. So I will use ExcludeGMapMaps here too, so one exclusion list governs both places, and look the provider up with GetMapProvider. The guard stays the same: an unknown or excluded map records a Maengel entry and keeps the current background. Introducing a second exclusion list would only let the two views drift apart.

For Shape, GeoPackage, GPX and KML layers, the edition gate compares against Standard.Components.clsVersion.eAppType.EasyDig. I am moving it to BaseClasses.clsEnums.eAppType.Home. I still need to confirm that Home is the lowest edition there, which EasyDig was meant to be. The comment still says "above EasyDig" and should probably be reconciled with this. A test should confirm three things. The lowest edition gets the "stammt aus einer Datei" shortcoming and an empty key. Higher editions load file layers. An excluded GUID leaves the background untouched.